The 99999-hour ceiling on spent time is hard-coded in many view models and services. It appears both in each `maxTimeSpan` cap and in each add-hour button guard. Changing the limit means hunting down every copy, and a missed one lets the button and the cap drift apart. The limit should be defined once and shared.

In this work-order view model, `maxTimeSpan` is built as `new TimeSpan(99999, 00, 00)`. `AddHourCommand` increments `Hours` only while `Hours < 99999`, and it calls `SetSyncWanted` either way. The comment there already states that the two bounds must match. The same literal recurs in the AppWorkOrders, WorkRequests, downtime and Sal spent-time code. Nothing ties them together except comments.

I'll reference one integer, `NumericHelper.MaxTimeSpanInteger`, in both places in each file. The cap and the guard then come from the same value. I'm not storing a shared TimeSpan, because the guard compares against a whole number of hours, so an integer suits both uses. The behaviour stays identical as long as the constant equals 99999. Files that lack a `using CyveRo.Mobile.Core.Helpers` directive need one added, and this file probably needs checking for it too. A test should check that AddHourCommand stops exactly at the maximum and never exceeds `maxTimeSpan`.